The page indexer and the page-release routine in the rasterizer's page collection copy the `pages` field into a throwaway local before using it. This reads oddly and obscures intent. The field should be used directly, with no change in behaviour, as part of tidying the rasterizer code.

Today the indexer getter copies `this.pages` into a local array and uses it for the bounds check and the null test. It then writes a lazily created `InputPdfPage` back through `this.pages[index]`, so it mixes the local and the field in one block. `ReleasePages` does the same: it null-checks and length-checks a local copy of `pages`. The local adds nothing readable and makes the reader wonder whether the two references could differ. I read `this.pages` directly everywhere instead, which matches the write that already goes through the field.

Behaviour should stay the same as long as `pages` is not reassigned between the reads. That probably holds, but I still need to check the rest of `ReleasePages` and any other code that reassigns it. The bounds stay `index >= 0` and `index < Length`. Related cleanups go in the other rasterizer file: the unused `ms.Read` return value, the odd `default :` formatting, and the needless `IDisposable` cast. A test should check that valid indices return cached pages, that out-of-range indices are handled as before, and that `ReleasePages` tolerates a null array.